Several casts in the grain-timing and serialization code do nothing: a float cast on a value that is probably already float, a cast on the divisor when the dividend is already float, and casts on bare nulls passed as arguments. They clutter the code and trigger redundant-cast warnings. The goal is to remove them without changing any computed value or which method overload gets called.

When a grain is selected, the code assigns grain.StartTime to time through a float cast. It also computes newTime as StartIndex cast to float divided by WaveData.SampleRate, with SampleRate cast to float as well. Because the left operand is already float, the divisor's cast adds nothing: the division is float either way. I keep the cast on StartIndex, though. If both operands were integers, dropping that cast would quietly turn this into integer division and truncate the time. The StartTime cast is redundant only if StartTime is already float, or if time has a type that StartTime converts to implicitly. That is probably true, but the compiler will confirm it.

The riskier edits are the bare nulls. One is the argument typed as GranularModelControlData in serializer.Serialize. The other, in the presenter, is the null typed as Model in Control.Present. Dropping a cast on null only works if overload resolution still picks the same single method. If another overload accepts a reference type in that position, the call becomes ambiguous, or worse, binds to a different method. I need to check the overload sets of both Serialize and Present before removing those casts. Beyond a clean build, a test should confirm two things: that serializing the ramp with no control data produces the same stream as before, and that a grain's StartIndex and SampleRate still give a fractional newTime.